The events view model has built up dead and roundabout code. Month and day are formatted into strings just to be formatted again into the URL. A new EventGroup is created and then overwritten straight away. An assignment is repeated inside a branch. Catch blocks duplicate a general Exception handler. The compiler flags unused exception variables, and similar leftovers sit in the Android activities and fragments: unused context-menu info casts and stray double semicolons. I want this tidied so the code reads plainly and the warnings go away. Request URLs, favorites handling and fallback behaviour must stay exactly as they are.

Right now GetEventsByDate and GetEventsByOther each build eventMonth and eventDay by passing eventDate.Month and eventDate.Day through a "{0}" format string. Then they feed those strings into the URL template. An int formatted with "{0}" comes out unpadded, which is just what the comment asks for, for example month=3&day=5. So I can pass eventDate.Month and eventDate.Day straight to string.Format. The query string stays the same, and the same holds for the ex parameter in GetEventsByOther.

In the favorites add path, eventGroup starts as a new EventGroup, is overwritten with FavEvents on the next line, and gets FavEvents again inside the !IsInFavorite branch. That throwaway object and the repeat assignment do nothing, so I declare eventGroup = FavEvents once. One thing to watch: the null check stays on eventGroup, but the duplicate test reads FavEvents.Events directly. Since both point to the same object, nothing changes there. I am only tidying, so I leave the title-only duplicate rule alone.

The two fetch methods each have a catch for NullReferenceException that sets Content to "null", followed by a catch for Exception that also sets Content to "null". The general catch already covers the specific one, so I drop the specific one and the result is the same. I could have kept only the specific handler or narrowed the general one, but that would change which failures fall back to "null", and I don't want that here.

The same warning cleanup applies elsewhere. Several OnContextItemSelected overrides cast item.MenuInfo to AdapterContextMenuInfo and then never use it. In the favorites fragment that cast sits inside the UserVisibleHint block. Removing it also drops a cast that could throw, which is fine because nothing read the result. I also remove the stray ";;" after the Facebook intent and the ItemClick subscription. For tests, I would pin the exact URLs built for a single-digit date such as 5 March (month=3&day=5, with the ex value appended). I would check that a failed request still leaves Content as "null". And I would check that adding a favorite with a title already present does not add it a second time.